The overflow loop in AttackStage, which runs while PlayerRoles.Count exceeds BattleData.Level, calls its two grids grid1 and grid2. Nothing tells a reader which is the occupied player grid and which is the free destination. The names should say what each grid is, with no change in behaviour.

In AttackStage the loop runs while m_battleLogic.PlayerRoles.Count is greater than BattleData.Level. On each pass it takes the first occupied grid in the GridSystem's PlayerGrids, then looks for an empty grid in a second collection. If it finds one, it calls OnGridEnter on that empty grid with the occupied one. If not, it casts the occupied grid's Item to Role, calls OnItemExit and sells the role through SellGrid. The names grid1 and grid2 hide this, and the Chinese comment is the only hint of what the first search is for. I'm renaming them playerGrid and keepGrid so the move-or-sell choice can be read directly. A companion change does the same for the backing field of BattleData.Gold, renaming it from ba to gold.

This is a rename only. The searches, the null check on the destination grid and the sell fallback keep their current logic. One thing I'm not changing: if no occupied player grid exists while the count is still over the level, playerGrid stays null and the code will probably fail. That case still needs a look separately. Existing tests of the overflow path should pass unchanged. A useful test fixes both outcomes: with a free slot the role moves, and with every slot full the role is sold.